This form in the QUADEDOR.Mda namespace carries a long tail of using directives for proxy namespaces and a report namespace that it probably no longer touches. It likely fails to build, or builds ambiguously, because `MessageBoxHelper` can resolve to more than one type. The imports need cleaning up so the name resolves to the SOLRIFEN UI helper and the file compiles reliably alongside the other forms being updated.

Right now the file imports, among others, ten namespaces: SettingsSVCProxy, ComplExpTrnpntsProxy, StockSVCProxy, StockFuncTFSVCProxy, BasicDataSVCProxy, SalmanSVCProxy, TMTSPAProxy, FreeAppSVCProxy, TDSReportSVCProxy, and SOLRIFEN.UI.UI_RPT._01._01._04. Most of these appear to be leftovers. Any of them could bring in a type name that collides with one the form actually uses. The one I care about is `MessageBoxHelper`. I want it to bind to SOLRIFEN.UI.Global.MessageBoxHelper without depending on which namespaces happen to be imported. An explicit alias does that, and it matches the pattern I'm using in the sibling Sal, SalPlan and SVC03 forms. I could fully qualify each call instead, but that is noisier and doesn't match the other files.

Before I drop each import, I still need to check that nothing in this form references a type from it, such as a proxy client or a report class. The compiler will tell me. DealerSVCProxy, QUADEDOR.Proxy, SVCCommon and TemplateForms stay. The test is simply that the project builds cleanly and every message box call still goes through the SOLRIFEN helper.